The example scene builder creates the walk and stop controls as flat 2D UI buttons, each an Image plus a Button on the canvas. The VR view's walk logic does not work with flat buttons. It expects gaze-picked 3D widgets that sit in world space. The Widgets container is also parented under the camera, so anything the app places by world position ends up offset by the camera's transform. I want the walk and stop controls built as VR gaze widgets, and the widget container placed at the world origin, so that looking at a control starts or stops walking as intended.

Right now the builder makes WalkButton and StopButton with Ui on the canvas, giving each an Image and a Button. Widgets is a Child of the camera, and MovingArrowWidgets and TurningArrowWidgets hang under it. The arrows are made by Arrow, which gives them a MeshFilter, a MeshRenderer and a SphereCollider. The walk controls are meant to be looked at: the camera logic in CameraController, probably in WidgetLookedAt, picks them by gaze. A canvas button can't be gaze-picked that way. And because Widgets is a camera child, world points the app assigns to widgets get shifted by the camera's transform.

I'll make Widgets a Root instead of a Child. I insert it into roots just before the camera, at roots.IndexOf(camera), so it sits right ahead of the camera in the hierarchy. I'll add a small helper, GazeWidget, that builds on Arrow so the controls get the same mesh and collider as the arrows. The helper also sets the "Widget" tag and the layer returned by LayerMask.NameToLayer("Widgets"). It assigns three Standard materials, because the gaze code probably uses the third material as the fill. Reusing Arrow is better than a new component list, since the arrows already have everything a gaze target needs.

Some things still need checking. The "Widget" tag and the "Widgets" layer must exist in the project settings. If the layer is missing, NameToLayer returns -1 and setting the layer fails. Shader.Find("Standard") can return null under some render pipelines. I also need to confirm that the serialized references to walkButton and stopButton further down now accept GameObjects with these components rather than Buttons. A test should check that both controls are children of a root Widgets at the origin, and that each has the tag, the layer, three materials and a collider.